The common info tip keeps a custom display time after it is reused. Once a tip with a positive showTime has been shown, later tips with no showTime linger just as long instead of fading after the prefab's normal delay. Each tip should respect its own setting.

When data is applied to the view, the tip is positioned and its text set. If data.showTime is greater than zero, that value is written into the TweenAlpha delay. Otherwise nothing is touched. Because the view instance is probably pooled or reused, the overwritten delay sticks: a later tip with showTime of zero or less inherits whatever the previous one set. The prefab's configured delay is lost after the first override.

I will capture the TweenAlpha delay the first time data is applied, before anything can overwrite it. I'll keep it in a nullable float field so "not yet captured" is distinct from a real zero delay. In the non-positive branch I restore that captured value. Hardcoding a default number would drift from the prefab setting, so reading it from the component is better.

A test should show a positive showTime followed by a zero showTime on the same view, and check that the delay goes back to the prefab's original value.